The Default… factory methods in the ReFile base class are cluttered. There is one method for each panel, item, label and editor control. Each one declares a local variable named after its control, such as r_Panel1 or r_CDIR_item, assigns a fresh instance to it, and returns it on the next line. The extra variable does nothing. It makes every factory two lines long and hides how simple these override points are. I'd like each factory to return its new instance directly. Behaviour must stay exactly the same, because subclasses override these methods and setters rely on them. The same tidy-up is happening across the sibling base classes, and this file should match them.

This class has a long run of protected virtual factory methods: DefaultPanel1, DefaultPanel2, and then for each field (CDIR, TYPE, YEAR, UNIT, TITLE, DEPTITLE, SCRIPT, AtEditTree) an _item, a _label and the editor itself. Every one builds a bare control with the parameterless constructor, stores it in a local prefixed r_, and returns that local. None of them touches the object in between. No property is set and nothing is wired up. Per the surrounding doc comments, configuration happens elsewhere, through the Has… switches and the matching property setters.

Nothing is broken here. The need is readability and consistency. The temporary adds nothing, and its name simply echoes the method name. Reading twenty-six near-identical methods to confirm that each one really does nothing but construct an object is tedious. The same temporaries are being folded away in the other base classes, such as ReNc.Base, OAFile.Base and the ReFile menu and grid factories. Leaving this file alone would make it the odd one out.

The approach is to make each body a single return of the new instance, and to keep everything else exactly as it is. That means the same return types, including the more specific ones: AyComboBox for UNIT, AyLinkLabel for DEPTITLE_label, AyMulTextBox for SCRIPT, and DORLADOR.Pd.ReFile.At.EditTree for AtEditTree. It also means the same protected virtual signatures and the same fully qualified CN.Common names. I could consider more: collapsing these into a generic helper, turning them into expression-bodied members, or trimming the namespace prefixes. A generic helper would change the override surface that subclasses depend on. Expression bodies and shorter names would be a stylistic jump that the sibling files are not making, because they keep block bodies with a return. So I'll match them and stop there.

On edge cases, the only risk in a rewrite this mechanical is a slip while editing dozens of near-duplicates. A return type could drift to a neighbour's type, for example AyLabel where AyLinkLabel belongs, or the wrong constructor could end up in the wrong method. Either mistake would still compile in some cases if the types are related, so I need to check each pair by eye. The doc comments sit above several of these methods and must stay attached to the right member. Semantics do not change: the object is still freshly constructed on every call and handed back unmodified. Any subclass that overrides a factory, including one that returns null, sees the same contract as before. I should leave the Has… properties and setters untouched.

Nothing else in this file has to change. Callers use these methods only through their signatures, which stay fixed. Derived classes that override them are unaffected. Probably some other ReFile-specific base classes follow the same pattern and are worth a look for consistency, but they are not required for this change.

A test should pin down that each Default… method still returns a non-null instance of exactly its declared type. It should also check that two successive calls yield distinct objects, and that toggling each Has… property to true still produces a control through the factory, just as before. Beyond that, a clean build and the existing form-level tests should show that the refactor is behaviour-neutral.